The SRH events card header in MainForm gets its height from DwmwaBorderColor, a window-chrome constant that has nothing to do with layout. It happens to equal 34 today, but if that constant ever changes, the header resizes without anyone noticing. The header should use its own fixed height of 34, so layout and DWM settings stay independent.

In the events feed builder, the header panel docked to the top of _proEventsFeedHost takes its Height from DwmwaBorderColor. That name refers to a DWM window-attribute identifier, not a pixel size. Its value works as a height only by coincidence, which makes the layout hard to read and easy to break. Other spots in the form reuse unrelated named constants the same way: DwmwaUseImmersiveDarkMode and DwmwaBorderColor as ARGB channels on lblLiveReplayBlock, MainUiRenderMs as a colour channel, and LiveBridgePollMs as a progress bar maximum. Those get cleaned up alongside this one.

I am writing the plain literal 34 because the header height is purely visual. A new named constant would just invite more reuse like this. The value stays the same, so the title label, the "VOIR TOUS" button and the rest of the card should render exactly as before. To test it, build the panel and check that the header's Height is 34. It is also worth confirming that the layout does not change if the DWM constants are modified.